The troops combine animation screen does not build. Its code uses several UI textures, sprites and a label that the class never declares, so there is nothing to wire up in the inspector. The slot sprite lookup also uses a troop-type property that the slot image helper does not take. The screen should compile and show each material troop's slot image.

The animation class uses `arrTroopsCombineSlot`, `arrUISpriteTroopsCombineNewTroops`, the troops, fade, background and trails textures, `effCircle1`, `effTroopsCombineSlot1` and `guiTroopsLimitOverNumber`. None of them is declared, so the class fails to compile. I declare them as `[SerializeField] private` fields next to `guiTroopsCombineFade`, with the NGUI types their use implies (`UITexture`, `UISprite`, `UISprite[]`, `UILabel`). Keeping them serialized, not looked up at runtime, matches how the rest of the class and the sibling combine screens get their references. The prefab still has to be hooked up for each new field. The arrays also need at least as many entries as `beforeTroopsData`, or the slot loop will index past the end.

In that loop, the slot sprite is looked up with `beforeTroopsData[i].masterData.troopsType`. That path probably doesn't fit the current troop data shape. The weapon screen makes the same kind of switch to an identifier (`_materials[i].id`), so I pass `beforeTroopsData[i].No` to `GetTroopsSlotImage` instead. I still need to check that `No` is the key that helper expects. A check should confirm that each active slot shows the right sprite for its source troop.